PlayManager is hard to read because its names say nothing. The scene-loading helper and its coroutine have names like LoadButton3 and LoadSceneM3, which say nothing about what they do. Locals have cryptic names: T for a PlayerPrefs key, Cpany, Cpartment and Cname for mission details, and CLK for a mission button. Time is used as a local name, which shadows Unity's Time class. Please rename these to say what they hold or do, and keep the doc comments in line with the new names. Behaviour must not change: same scenes, same saved keys, same goods-info text.

Today the scene-switching methods (SceneTwo, the scene-2 and scene-3 paths, and the path that loads build index 0) each call SceneManager directly when UseLoadProgress is false. Otherwise they call a private helper named LoadButton3(int num). That helper stores num in scenenum and, if UseLoadProgress is true, starts a coroutine called LoadSceneM3. If not, it calls SceneManager.LoadSceneAsync(scenenum) into asyncOperation. The coroutine yields one frame and then loads index 0 by build index, and per the doc comment it maps 1–3 to scenes by name. Neither name describes this. "Button3" and "M3" look like leftovers from some experiment. The doc comment on SceneTwo has to explain that LoadSceneM3 maps 1 to "Home" because the name gives no hint.

I want the helper to read as "load the scene at this index" and the coroutine as "load with a progress bar". So I'm choosing LoadSceneAt and LoadSceneWithProgress. I also update the two summary comments that mention the coroutine by name, so they don't point at something that no longer exists. LoadButton3 is private, and LoadSceneM3 is only reached through StartCoroutine with a method call, not a string. That makes the rename purely local. The four call sites are all in this class. I should still search the project for the old names, in case a UnityEvent or string-based StartCoroutine refers to them. Given that the helper is private, that seems unlikely.

The locals are the other half. In both truck-price loops, T holds the PlayerPrefs key ("Truck4", "Truck3", and so on by index), so Key is the honest name. I'm leaving the index-to-key mapping, the HasKey checks, and the odd first loop, which writes the same value in both branches, exactly as they are. The existing comment already notes that. Changing the logic isn't part of a naming pass, and the saved key strings must stay byte-identical or existing players lose their stored prices.

In the goods-info block, Cpany, Cpartment and Cname feed the "Logistics", "Product" and "Destination" lines, so Company, Product and Destination match the labels they are printed under. Time is the worst of these. It shadows UnityEngine.Time inside that scope, so any later edit there that reaches for Time.deltaTime would fail or mislead. TravelTime avoids that and matches what ShowTime holds. Money and Dist are clear enough and stay. The concatenated string keeps the same labels, separators and order, so the panel text is unchanged. In UnclockAllJobs, CLK is a MissionButtonScript, so MissionButton is the obvious name. The body is otherwise the same sequence of field writes.

I considered going further, for example collapsing the repeated NewGameManager.instance._gmMissionsLevels[...]._missions[...] chain into a local, or replacing the if/else key chain with an array. Both are reasonable, but they change structure, and I want this to be a rename only, with nothing to reason about beyond the identifiers.

There's little to test directly, since nothing should behave differently. It has to compile, and a smoke check should pin down the rest. Each scene transition with UseLoadProgress on and off reaches the same scene as before. The goods-info panel shows the same text for an active mission. Truck prices persist under the same Truck0–Truck6 keys. "Unlock all jobs" still unlocks every mission button.